The `WebserviceMethods` SOAP client proxy in the svcElvotec namespace is split across several partial-class files, and the project does not build.

Each file repeats the full class-level attribute block: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` and the `XmlInclude` list. The `WebServiceBinding` entries even name different service namespaces in different files.

Two other errors add to this:
- The unqualified `BooleanFilter` type is ambiguous, because a type of that name also exists in the svcElvotec_2 namespace.
- The async completion handlers refer to completion events by names that no longer line up.

The proxy needs to compile again with a single, consistent service binding, so the API examples can be built and run.

Right now every partial declaration of `WebserviceMethods` carries its own copy of the class attributes. C# merges attributes from all partial parts onto one type, and `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute` are not multi-use. So the repeated block is a compile error, not just noise.

Worse, the binding namespace is not the same everywhere. This file says `http://retail-backoffice.example/api`. Others say `http://elvotec.example/api`, `http://pos-service.example/api` and `http://shopservice.example/api`. Even if the compiler accepted the copies, the binding would be ambiguous. The `XmlInclude` list is identical in each copy, just reordered, so nothing is lost by keeping it once.

My approach is to strip the attribute block from this partial, as I am doing in the sibling partials, and leave the attributes on exactly one declaration of the class. I could instead keep them here and delete them everywhere else, but that means picking one of these conflicting namespaces arbitrarily from a file that only adds a few operations. Before relying on this, I still need to check which remaining declaration carries the attributes. I also need to confirm that its `WebServiceBinding` namespace is the one the service actually expects, since that value drives the SOAP action and the message namespaces.

The second problem is `BooleanFilter`. Code in this namespace refers to it unqualified, and a type with that name also lives in `svcElvotec_2`, so the reference is probably ambiguous or resolves to the wrong type. I am putting a using alias inside the namespace block that points `BooleanFilter` at the `svcElvotec_2` one, the same alias the other partials get. Placing it inside the namespace matters: an alias there takes precedence over a type of the same name found through outer usings, and it keeps the fix scoped to this namespace. The alternative is to qualify every use site, which touches far more lines in generated-style code. I still need to confirm that the `svcElvotec_2` type is the one callers here intend, and that no local `BooleanFilter` declared in svcElvotec itself now collides with the alias.

Third, the `On…OperationCompleted` callbacks for `GetDebtorsExportStream`, `NewEmailAddressInfo` and `AddEmailAddress` test and invoke events named `GetDebtorsExportStreamCompleted` and so on. Those names have to match the event declarations. I am switching these three handlers to the `…CompletedEvent` names, because that is the naming the sibling partials use for the same pattern. The exception is the transaction partial, which uses lowercase field-style names, so naming is clearly per declaration. I still need to verify that each event is declared under exactly the name the handler uses. A mismatch either fails to compile or, if a differently named member happens to exist, silently raises the wrong thing. The null check and the invocation must use the same name, and both do here.

Beyond this file, every other partial of `WebserviceMethods` needs the same treatment. Any example code subscribing to these completion events must also use whatever names the declarations end up with.

For verification, the first bar is that the project builds. A small test should then use reflection on `WebserviceMethods` to assert that there is exactly one `WebServiceBindingAttribute`, with the intended namespace, and that the `XmlInclude` types still include the paging filters, `CBOInfo` and `object[]`. Another check should confirm that `BooleanFilter` in this namespace resolves to the `svcElvotec_2` type. Finally, I want to exercise one async call, such as `AddEmailAddressAsync`, against a stubbed endpoint and assert that the subscribed completion event fires with the right event-args type and user state.